In the timing-counter dump in Belmeto.Diagnostics, the variable that holds the optional "Max/Min/Average" suffix is named `proc`. That name says nothing about what it holds. Rename it so the logging loop reads clearly, and keep the log output exactly as it is.

The loop goes through each key in `items` and builds a suffix string for every counter. The string starts empty. It gets " Max: …, Min: …, Average: …" only when `counter.Count > 1`, and it is then appended to the debug line after the elapsed time and count. The variable is called `proc`, which reads like "process" or "procedure". Nothing in this method processes anything, so a reader has to trace the variable to learn that it is just the optional statistics text. I'm renaming it to `stats`, the word that matches the comment above it. This is part of a wider readability pass on unclear local and parameter names, and the Log4Net helpers are getting similar treatment.

This is a rename and nothing more. The formatting, including the misspelled `Avgerage` property, the `:c` specifiers, the `Microsec` prefix and the field widths, stays untouched. Renaming the property would reach into the counter type and go beyond this scope. Existing tests that assert on the logged text should pass unchanged; no new test is needed.